The gallery panel misbehaves in several ways. Its two picture lists show an extra empty row whenever the number of pictures is even, and even with no pictures at all. A tap on a picture is still accepted while a list is scrolling one way, though not the other. Pictures also leak memory. Leaving and reopening a picture redraws it into brand-new textures each time. Pictures that scroll out of view keep their sprites and textures alive. The lists should show exactly as many rows as the pictures need. Taps should be ignored while either list is moving in either direction. Textures and sprites should be reused or released, not piled up.

Both scrolls compute their row count as the list size over two plus one. Each row holds two pictures, so an even count gets a trailing row whose cells are all hidden. An empty list still gets one row. Rounding up, (count + 1) / 2, gives exactly enough rows: the last row has one hidden cell only when the count is odd, and an empty list has no rows. The comment above InitRightScroll describes the odd behaviour and needs rewording. The touch guard compares velocity.y against 0.2f without taking the absolute value, so a list moving with negative velocity lets a tap through. Wrapping both checks in Mathf.Abs covers either direction.

The leaks have two sources. In the loader's setup, texRender and texRenderCompleted are created unconditionally. A refresh after coming back from a picture therefore allocates fresh textures and abandons the old ones. I would rather draw again into the existing textures than destroy and recreate them. That keeps the same Texture2D the cell's sprite already points at. It assumes one loader always loads the same image size, which is probably true since loaders are keyed by image ID, but I should still check it. Ondestory only nulls the references, so it should also call Destroy on both textures. On the cell side, removing an image only clears the Image's sprite. The sprite asset itself should be destroyed before that.

Tests should pin down four things. A picture's sprite becomes null after its row scrolls away. Its texture becomes null too, presumably through the loader's Ondestory once its last image is removed, which I should confirm. A redraw after returning from a picture yields the very same texture object. Deleting the last saved work leaves the second scroll with no rows, not one hidden cell.